This UI class's calls to the shared service locator (`Common.Resolve`) and to `LocalizationManager` need to bind to the intended types without depending on what the file imports. The privacy policy link, restore purchases and the leave-game prompt must keep working exactly as before.

Today the privacy policy handler opens `Common.Resolve<CConfig>().Core.PrivacyPolicyURL`. The restore button executes `Common.Resolve<CPlayFabManager>().Store.RestorePurchases`. The leave prompt builds its choice message from `LocalizationManager.GetTranslation("Лист1/STR_LEAVE")`. All three use bare names. The other code I'm touching already reaches the locator as `App.Common`, and the Cloud popup code is moving the same way. So the bare `Common` here probably no longer resolves, or could bind to something else. `LocalizationManager` may likewise be ambiguous, or depend on a `using I2.Loc` I would rather not rely on.

I'll write out `App.Common.Resolve` and `I2.Loc.LocalizationManager` at each call site. I won't add or adjust using directives. Full names are local and match the other files, and they can't be broken by what else is imported. The URL, the purchase command and the translation key stay the same. Nothing else in the class should change. A check should confirm the project builds, that the privacy button opens the configured URL, and that the leave popup shows the translated STR_LEAVE text.